The DnD Story panel code in MiscPlugins no longer builds against the current core and renderer enums. It still uses an old log level and an old triangle-primitive name. It should compile and behave like the CorePlugins copy of the same gadget: the same log call on a missing layout, and the same triangle-list drawing.

When the layout comes back null or empty, the story gadget logs "Story panel layout is missing!" at eLog.WARNING, writes the banner to the console and breaks the debugger. When it builds its background geometry, it makes a PrimitiveBuilder<VertexFormatXYC> with ePrimType.Tri and room for 16 vertices per entry. Sibling code is moving to a smaller set of log levels (Default, Developer, Critical) and to ePrimType.TriList. So WARNING and Tri probably stop resolving, and this file either fails to build or drifts away from the CorePlugins version.

The fix is the same mapping the CorePlugins DnDStory uses: warnings become eLog.Default, and the triangle primitive becomes TriList. Keeping the generic builder and the Entries.Count * 16 capacity leaves the geometry unchanged. TriList should mean independent triangles, like Tri did, but that still needs a check against the renderer. A build of the plugin and a render of the story panel with several entries should confirm the quads still draw correctly. The missing-layout path should still log and return early.